In the Spin to Win betting screen, a player who puts chips on a seat cannot take back that one seat's stake before betting. The only option is clearing everything. Right-clicking a seat should return just that seat's unsent stake to the balance. When no seats remain staked, Bet, Clear and Double should switch off.

Each seat's button already adds chips, updates its values and has a clear() that wipes the value text. Nothing undoes a single seat's stake in the game state, though. The stakes live in SpinToWin.seatBetDict, keyed by seat. I'll give the button a public Remove method that the scene hooks to the seat's right click. It looks up this seat's stake and does nothing if SpinToWin is missing or the seat has no entry. Otherwise it calls SendClearSingleBetRequest with the stake and seat, so that path hands the amount back, and then drops the entry from the dictionary.

Once the dictionary is empty, the board has nothing staked. I call ClrAction there so Bet, Clear and Double turn off, instead of adding new button-state logic. Whether ClrAction does anything beyond that still needs a look. I also have to confirm that the seat's own label is reset, whether by the single-bet clear path or by calling clear().

A test should check four things:
- removing one of two seats leaves the other seat staked and the buttons enabled;
- removing the last seat disables them;
- right-clicking an empty seat changes nothing;
- the balance goes up by exactly the removed stake.